The commission editor window no longer builds. In the cargo commission and port commission grids, the code that locks and unlocks the Rate, Amount and Account columns as the focused row changes assigns plain true/false to the columns' AllowEditing. That property takes DevExpress's three-state DefaultBoolean, not a bool. The per-row editing rules must keep working exactly as before. That matters because the rules keep Rate and Amount mutually exclusive and keep accounts locked on rows that have none.

When the focused row changes, both handlers work out editability from the row's view item. In the cargo grid, Rate is editable for any CommissionRateType other than ByUnit, including null, and Amount only for ByUnit. In the port grid, Account is editable when the view model's CommissionType is Address or the row already has an Account. Rate is editable only for ByPercentage and Amount only for ByUnit, so a null rate type locks both. Each rule yields a bool and assigns it straight to gcCargoCommissionRate, gcCargoCommissionAmount, gcPortCommissionAccount, gcPortCommissionRate and gcPortCommissionAmount. AllowEditing is a DevExpress.Utils.DefaultBoolean, so those assignments do not compile.

I keep every condition as it is and map it onto the enum with a conditional: True when the condition holds, False when it does not. I never use DefaultBoolean.Default. Default defers to the view-level setting, so a column meant to be locked could become editable again. That would break the mutual exclusion the comments describe, and it would break the greyed, locked account cells that SetPortCommissionCellBackgroud relies on. I write the enum inline rather than adding a bool-to-DefaultBoolean helper. Five assignments in one file do not need new surface, although a small extension would be fine if the same pattern turns up elsewhere. Other places in this window that set AllowEditing or similar DefaultBoolean properties from a bool still need a look, since they would fail the same way.

A test should focus each kind of row in turn and check the resulting values. In the cargo grid, ByUnit, ByPercentage and null rate types each need a case. In the port grid, the cases are ByUnit, ByPercentage and null, each with and without an Account, under both Address and non-Address commission types. The checks are that exactly True or False is set and never Default, and that the null rate type behaves differently in the two grids as before.